The dialog tests build the start scene without its main camera; they have only the UI root, UI camera, XUITool and GamePortal. Dialog, guide or sound code that expects the main camera therefore does not run as it does in the game. The test scene should match the real start scene.

Today the fixture returns early if GamePortal and XUITool already exist. Otherwise it builds a UI Root with UIRoot, a UI camera, XUITool and GamePortal, whose Awake runs UIManager.Init. Nothing is tagged MainCamera, so lookups through Camera.main find nothing. Client now steps NewHandMgr and ActHelperMgr and updates CustomTimerMgr in every state. The dialog tests run frames and UIManager.Update as Client.Update does, so they probably reach code that wants the main camera, its AudioSource or its XCameraMovement.

I could add null checks in that game code. But the real start scene does carry this camera, and guarding only for tests would hide real faults. So I mirror the scene instead. I create a "Main Camera" tagged MainCamera with a Camera, an AudioSource and XCameraMovement. I build it before the UI root so it exists when GamePortal's Awake runs. The early return means it is built once across the collection. Whether XCameraMovement needs a target or other setup still needs a look. A test should pin down that Camera.main is non-null after setup, and that a dialog which plays a sound or steps a guide runs without error.